Editing an existing life-insurance record gives a wrong instalment schedule. The record is deleted and added again, but its old unpaid instalments stay alongside the new ones. The regenerated schedule also starts on the last stored maturity date, so the first new instalment falls on a date that is already paid. Editing should leave the paid instalments as they are, replace the unpaid ones, and start the new schedule one payment step after the last paid one. Also, when the contact list loads, the name box briefly takes the type name instead of the contact's name.

In SetcboFullName the code sets cboFullName.DataSource before DisplayMember and ValueMember. Assigning the source raises SelectedIndexChanged while the members are still unset, so any handler that copies the selected text gets the row object's type name. The fix is to set DisplayMember and ValueMember first and bind afterwards. The SelectedIndex = 0 line keeps its behaviour: it still throws when there are no contacts, and Load reports that as the name-loading failure.

On the edit path, when btnResult is Yes, the code calls insurancePersonDAL.DelInsPerson(Item.InsID) and then TransactioninsoranceBIZ.AddFullInsLife. Nothing removes the existing wage rows, so the rebuilt lWage schedule is added on top of them. I'll call WageDAL.DelWage(Item.InsID) before DelInsPerson. I still need to confirm that DelWage removes only unpaid instalments and that maxMatDate only looks at paid ones, because the rest of the design depends on both. The deletes stay as separate calls ahead of AddFullInsLife. That keeps the existing risk: if the add throws, the deletes have already run. Moving everything into one transaction would be the better fix, but it is a larger change, and I'm keeping it out of scope and noting the risk in the comment.

The schedule start is also wrong. lastMatDay is the latest stored maturity, or StartTime when there is none. If a maturity exists, starting on it repeats an instalment that is kept. So when one exists and payType is not 0, I'll advance it by payType months using PersianCalendar.AddMonths, since payType appears to be the month step between payments. The same calculation appears in two places in the file, and both need this change. Tests should cover three cases: a plan with some paid instalments, where the first new one lands one step after the last paid date and no duplicates remain; a plan with nothing paid, which starts at StartTime; and payType 0, which is left unshifted.